Report dates that include a time of day, such as a value taken from "now" late in the evening, must still show and store the same calendar day on both the FCW and Selvatra reports. A report must never slip to the next day, because the date is part of the verification record.

Both report view models expose a nullable `ReportDate`. Nothing in the current tests says what happens when that value carries a time component instead of a bare date. Because no production code changes alongside this, I am pinning down the current behaviour as a guard, not fixing a known fault. The risk I want to rule out is any future normalisation in the setter, such as rounding, a UTC or local conversion, or formatting for display, that pushes a late-evening timestamp onto the following day.

I'll take the worst case, 23:59:59 on a fixed day. I'll set it on an `FcwReport` and a `SelvatraReport`, then assert that `ReportDate.Value.Date` equals the original midnight value. A fixed date keeps the test deterministic, unlike `DateTime.Now`. Covering both report types in one test makes sure they stay consistent. The file needs `using System` for `DateTime`.